The game controller and the AI check optional rules by bare position in the game's rule flags, like index 2 or index 4. You have to remember which number means advanced board, investors, two-player mode, bonds, commodities and taxes, forecast dice or investor bidding. Index 2 is the worst case: it is set by player count but commented elsewhere as "Double Pay" or "variant 3". Two other bare numbers mark "unknown" slots in the share and action-card counters. I want every such check to name its rule or slot, with game behaviour unchanged.

Right now the controller reads game.OptionalRules with literal indices throughout. Index 0 chooses between the AdvancedStockValues table and the raw StockValues position when stock is valued. Index 1 gates investor picking and income. Index 2 controls the pile count of 4, the double bids, the 30 starting cash, the investor amount of 4 and the cash passed to GetInvestorCash. Index 3 gates the bond phases and LucrativeLi. Index 4 gates the commodity supply phase, the tax evaluation and DaringDangote. Index 5 gates the forecast die roll. Index 6 gates investor bidding. The only record of this mapping is the game-creation code, which assigns each flag by position and sizes the array as new bool[7].

The problem is readability and the risk that comes with it, not wrong behaviour. A reader has to cross-reference the creation code to know what game.OptionalRules[4] means. The AI code makes it worse. It describes slot 2 as "rule 2", "Double Pay" and "variant 3" in different places, while the creation code shows that slot is simply true whenever there are exactly two players. A typo such as 3 for 4 would compile and go unnoticed.

I'll introduce a named enumeration for the rule slots and index with its values cast to int. That keeps the underlying bool array exactly as it is. Replacing the array with a set of named bool properties on Game would read better, but it would change the game's stored shape and touch serialization, undo, and anything else that handles the array. An enum over the same array changes only how the indices are spelled. I'll add a trailing COUNT member and use it for the array size, so the size cannot drift from the names. The two-player slot gets the name TwoPlayers because that is what actually sets it.

The same treatment applies to two other bare numbers in this controller. NumberActionCards[pindex][2] is the counter of cards another player cannot see, so it becomes the Unknown entry of ActionCardType. NumberRegularShares[i][6] is the hidden starting share, so it becomes StockType.Unknown. I still need to confirm those enum members exist and cast to exactly 2 and 6. If they don't, the arrays would be indexed differently and hidden counts would land in a real stock or card slot.

The main edge case is the ordering of the new enum. AdvancedBoard must be 0, Investors 1, TwoPlayers 2, Bonds 3, CommoditiesAndTaxes 4, ForecastDice 5 and InvestorBidding 6, and COUNT must come out as 7. Any saved or in-flight game holds its flags by position, so a reordering would silently switch rules on reload. Every use has to change together: the controller, both AI files, and the creation code. I'll search for remaining literal OptionalRules[ indices so none are left mixed in. Some AI comments still say "optional rule 2" or "rule 0" and could be reworded later, but they are harmless.

A test should create a game with each optional flag turned on alone and assert that the flag lands in the named slot. It should check that a two-player game sets TwoPlayers and produces 4 stock piles, and that a three-player game does not. A round-trip through whatever persistence the game uses should keep all flags. For the counters, a test should check that a player's hidden starting share is counted in the Unknown stock slot of other players' views.